On Mono, the power boxes on the main form stop showing current values. The monitor thread updates Power, JobPower and IsConnected on the model, and PropertyChanged fires with each property's name. Yet the controls bound through a BindingSource keep showing stale numbers. The displayed power and connection state should follow the model as it changes on Mono, just as they do on .NET.

Today each setter of Power, JobPower and IsConnected checks for a real change, stores the value and calls NotifyPropertyChanged with its own name. That method marshals NotifyPropertyChangedImpl onto the main form's thread through ControlFns.BeginInvoke, because the monitor thread does the writing. The marshalling looks fine. The trouble is how Mono's WinForms binding reacts to the event. When the binding runs through a BindingSource, Mono apparently rereads the bound item only when PropertyChanged names no property. For a specific name it does nothing visible. That would explain why the boxes stay stale.

The fix is to raise the event with String.Empty, which by convention means every property changed. Once the name is no longer passed, NotifyPropertyChanged can drop its parameter and the setters can call it bare. I need the System import for String.Empty. Each setter still guards on the value changing, so notifications don't become more frequent. They just become broader, and I'll note why in the method's comment. A listener that filters on a property name would now see an empty one, so I should check other subscribers to this model, if any. Testing means running under Mono and watching all three values update on the form. Ideally a test also checks that PropertyChanged arrives with an empty PropertyName.